Choosing the built-in WPF media player in the project settings dialog does not reliably take effect. The dialog, the program settings loader and the video view control do not agree on which value means "built-in player", so the dialog may show the wrong radio button and the video view may not switch to that player. All three should use one engine type, so the player chosen in settings is the one that renders video.

Right now the project settings code-behind treats WMP as the built-in choice. DlgProjectSettingLoaded checks CheckedMediaElement when MediaElementTypeIndex equals WMP. The apply path compares MediaElementTypeIndex with WMP, RadioButtonChecked stores WMP, and both call SetRendering(MediaElementType.WMP). The program settings loader also maps every stored value except "DirectShow" to WMP. The video control's factory, however, builds a MediaElementWrapper for a different member, Default. So the names disagree, and probably two MediaElementType enums can be reached here, one through the VideoControl namespace and one in Calmeno.Log. I want the Calmeno.Log enum to be the only source, with MediaElement as the name for the built-in player everywhere.

Qualifying every use in full would work, but a using alias, MediaElementType = Calmeno.Log.MediaElementType, is smaller and avoids ambiguity with the VideoControl namespace import. The same alias goes into the settings loader. The factory case changes from Default to MediaElement. The Calmeno.Log enum gains None as the factory's starting value, meaning no engine has been chosen yet. The DirectShow branches stay as they are.

Stored settings still work, because any value other than "DirectShow" still maps to the built-in player. A test should check three things: checking the radio button sets MediaElementTypeIndex to MediaElement and makes the view render through MediaElementWrapper; loading the dialog with MediaElement checks CheckedMediaElement; and DirectShow still selects DirectShow.